The code that records the device snapshot for pairing detection exists in two places. One is the initial fetch before polling starts. The other is the first successful poll when that fetch failed. The two copies must stay identical, or new-device detection will start to behave differently depending on which path set the baseline. I want one shared definition of how the baseline is recorded, with the behavior unchanged.

Today the callback for the initial device fetch handles a successful result (exception == null) by clearing _deviceIds and _offlineDeviceType. It then walks the device list, adds every offline device to _offlineDeviceType and every did to _deviceIds, and sets hasBaseline. The 3-second polling loop has a fallback for when hasBaseline is still false. That fallback repeats the same steps with a different loop variable name and different brace style, then returns without comparing anything. Nothing forces the two copies to agree. If someone later changes how offline devices are tracked in one place, the other will quietly drift.

I'll pull the shared steps into one private method on the class, SetBaseline(List<LHDeviceBase>), and call it from both places. The exception check stays in the fetch callback. The `if (!hasBaseline)` guard and the early return stay in the poll. The method only records state and decides nothing, so it should not take over either check. If either path ever gets a null device list, that is still a problem, so I'll probably check what the callers can actually pass.

A test should pin down two things. A baseline set from the initial fetch and one set from the first poll should produce the same _deviceIds and offline list. The poll that sets the baseline should report no new device.